The connection tests and their helper build the config.ini path themselves from the application base directory. If the app reads its settings from somewhere else, the tests write, read and delete a file the app never uses. The tests should work on the same settings file the app does.

Right now ConexionTests.Config reads config.ini by combining AppDomain.CurrentDomain.BaseDirectory with the file name. UnaConexionLocalNuevaSeListaYEntra deletes a file at that same combined path, and the Ayudante helper writes its seeded connections there too. That is a second copy of the rule for where the ini file lives. The application already exposes modMSP.Path_archivo_ini, and probably that is what frmConexion and the login code read and write. If the two locations differ, or ever drift apart, the tests seed and check a file the application ignores. They then pass or fail for reasons unrelated to the behaviour under test.

I'll point all three places at modMSP.Path_archivo_ini rather than keep the combined path and add a check that it matches. One source of truth removes the drift entirely. I still need to check whether Path_archivo_ini is set before the tests touch it. If it is filled in by startup code, it could be empty or unset when a test runs first. The delete-then-Show test should keep showing an empty connection list after the real settings file is removed.